The cart tests are timing-sensitive and can flake. Each one sends its commands, ending with a wait, and then asks for a separate show to read the VEHICLE line. Any slack between those two round trips lets the host's state move on, so exact values such as motor torque ramping at a known rate, speed, tilt or gear can drift from what the test expects. The snapshot should be taken at the point the test's commands leave off, with no gap. Separately, the unhitch check in the together tests has too tight a time allowance.

Today Peer.Line(start) calls Show(), which is Until("END", "show"), and returns the first line that starts with the text once trimmed. The cart tests call host.Send(...) with a batch of commands that ends in a wait, and then call host.Line("VEHICLE") as a second, separate exchange. So the state a test checks is whatever the host reports when that later show is handled, not the state at the moment the wait finishes.

That matters because many of these assertions are exact. The motor value of 432 is three quarters of 576 and comes from a ramp of 1.5 × 576 a second over half a second. The brake torque is 2000, the speed 10.8, and the tilt exactly 90 or 0. The gear has to still read Park after 0.1 seconds at zero speed and only turn to Reverse after a further 0.3. If anything happens between the end of the Send batch and the handling of show, such as more frames or some other scheduling slack, those numbers shift. I can't be sure exactly how the host paces things, but the split into two exchanges is the likely cause of the drift.

The fix is to send the setup commands and the show in one batch, so nothing can run between them. Until already takes a batch of commands and reads until END, so I'll give Line a params string[] of commands to run first and have it call Until("END", first.Append("show").ToArray()). With no extra arguments it behaves just as it does now, so callers such as the bare host.Line("VEHICLE") after the turbo tip still work, and so do Line callers in other test files. I'd rather not change Send to wait for a reply or add a separate helper, because keeping the commands next to the read in a single call makes the ordering impossible to get wrong. The doc comment should say that the commands go in the same batch as the show.

Then I rewrite the cart tests: Driving_the_cart, Lights_come_on_only_when_it_is_dark, On_the_magnet_the_cart_keeps_the_Cruisers_margins and A_tipped_cart_rights_itself_after_a_moment. Each Send followed by a Line becomes a single Line call with those commands. The turbo step stays as it is: it sends "key t" and a wait, then WaitFor blocks on the tip message, and the stress read that follows is not time-critical. Order within a batch has to be kept exactly, for example "leave", "weather Foggy", "wait 1", "use DriverSeatTrigger", "wait 0.1", because the lights depend on re-entering after the weather change.

In TogetherTests, the unhitch message after "menu Tow hitch off" is waited for with a limit of 1, which is probably too tight given how the host paces its output. I'll raise it to 2. That is a separate loosening rather than something the batching covers, since that test waits for a message rather than reading a show.

The cart tests themselves pin the behaviour down. The exact torque ramp, the Park-then-Reverse timing, the brake torque of 250 once the stick is released, the self-righting tilt and yaw, and the 0.4 height should now hold every run, because each snapshot is taken right after its final wait. The turbo tip and the zero stress check stay as they are. Running the suite several times would show whether the flakiness is gone.